Two comments in the console intro code give wrong numbers. One says the title is 25 characters and the highlight sweep takes about 56 frames. The other says the longest app name is 27 characters. Correct them so readers can trust them when tuning the animation or the layout.

The sweep loop runs `band` from -4 up to and including `Title.Length + 4` in steps of 0.6. The comment assumes a 25-character title and about 56 frames. The title is 24 characters, so the range is 32 wide, which gives 54 iterations (k from 0 to 53). At 16 ms each, that is still a little under a second. In `AppLine`, names are padded with `PadRight(27)`, but the longest app name is 26 characters, not 27. The padding leaves one space past it, which is what separates the names from the descriptions.

This is a comment-only fix. I leave the loop bounds, the step and the pad width alone, because the behaviour is fine and only the explanations are wrong. I word the `AppLine` comment to state the longest name (26) separately from the pad width. If someone adds a longer app name later, the mismatch will then be obvious. There is no behaviour to test.